Refreshing the PvP formation icons today means every caller has to spell out whether the refresh is animated, though most refreshes are not animated. A caller should be able to ask for a plain refresh with no argument, while animated refreshes keep working as before.

UpdateIconStatus on PvpFormationPanel takes a required bool, is_anim. It first works out how many ally and enemy rows to walk from m_scene_mode and the counts of m_formation_right and m_formation_left. Every call site has to pass the flag, even a plain refresh that wants no animation. New callers probably just want the plain refresh. The smallest fix is to make is_anim optional with a default of false. I prefer that to a second, argument-free overload, because an overload would only forward to the same body and give two entry points to keep in step.

Existing calls that pass true or false keep their meaning. The method body and its row counts stay the same. One edge case needs checking: the method may be bound by name through a UI event, a SendMessage call, or reflection that expects exactly one parameter. I still need to look for any of those before relying on the default. A test should show that calling with no argument behaves the same as passing false.